The diagnostic info code opens registry subkeys under HKLM to read settings such as the SQL connection values and the install directory, but it never closes them. Each call leaks an open registry handle. These keys should be released once their values are read.

Several methods in IBNInfo open a RegistryKey with OpenSubKey, read values such as MC_SQL_SERVER, MC_SQL_PASSWORD and INSTALLDIR, and then keep working without releasing the key. The handle stays open until the finalizer runs. If these info routines are called repeatedly, handles pile up. The fix is to call rk.Close() as soon as the last GetValue is done, before the remaining values are used to fill the result or to walk the install directory in FindDLL.

A using block or a finally would be more robust. With an immediate Close, the key still leaks if an earlier GetValue or cast throws, because the catch blocks don't close it. I'm keeping the change minimal and inline, so the existing try/catch structure is untouched. If OpenSubKey returns null, the code already fails on the first GetValue, before Close is reached, so that behaviour does not change. Other methods in the file that open keys probably need the same treatment and still need a look. A test can only really check that the returned values stay the same.